SmallControlButton and CustomGroupBox are defined separately inside each feature namespace (InvoiceControls, PriceOfferControls, StockControls, CashDocumentControls, and likely others). That duplication makes styling drift apart between screens. The project needs one shared definition of each control in the root Szamlazo namespace, used by every form.

Today this designer file builds closeBtn and addBtn as Szamlazo.InvoiceControls.SmallControlButton and customGroupBox1 as Szamlazo.InvoiceControls.CustomGroupBox. The price offer, stock and cash document forms do the same with their own namespace-qualified copies. Each copy has to be fixed and kept in step on its own. I want one SmallControlButton and one CustomGroupBox under Szamlazo. Every designer then names that type, and the per-namespace duplicates get deleted. Adding using directives would not help. Designer code is always fully qualified, and the per-folder copies would still exist.

The designer InitializeComponent lines must change by hand in every affected form, including ones I haven't opened yet. A single stale Szamlazo.InvoiceControls.SmallControlButton reference fails to compile once that copy is removed. I still need to check that the copies were really identical: same properties, events and defaults. Otherwise a form could quietly change its look or behavior. A clean build, plus opening each form in the designer, confirms that every reference resolves.